This GUI page no longer builds against the current runtime. It imports DtmContext as if it were a namespace. It pulls in a TextStorage namespace that does not resolve. Its lock-result handler compares against CommJob.JobTypes members that the enum no longer defines (Lock, Unlock, VerifyAccessProt, CSR_LOCKING). The page must compile again and still react to the results of locking jobs.

The service callback casts the incoming message to CommServiceResult. It enters its lock-handling branch only when JobType matches one of four CommJob.JobTypes names. The nearby comment says that Success == 1 only means the job ran, so acceptance is judged further in. None of those four names appear to exist in the JobTypes enum any more, so the file fails to compile. The locking job types the runtime now uses are probably lockingP3 and lockingP3V2, which are what the sibling pages are being moved to. DtmContext appears to be a type rather than a namespace, so the plain using directive cannot resolve. A `using static` import brings its nested members, such as CommServiceResult and CommJob, into scope. The TextStorage import seems unused and unresolvable, so I drop it rather than keep a dead reference.

I map the comparisons onto lockingP3 and lockingP3V2 so this page handles the same lock job types as the others. I keep the existing branch shape. As a result, two of the four comparisons repeat the first two and could be collapsed later. Other job types should still fall through untouched. A test should feed results with JobType lockingP3 and lockingP3V2 and check they reach the lock branch. A result of any other job type should not.